The panel constructor `UD` and the factory `UD.LR` only accept the concrete `HN` type for the positioned element whose game object they reuse. Callers should be able to pass any prefab-like source that can instantiate a scene node, so panels aren't tied to one concrete type and can be swapped or faked more easily.

Today the `UD` constructor takes an `HN position`, calls `position.BB()`, and casts the result to `IGameObjectHolder` so the panel can reuse that game object and share its hierarchy. `LR` has the same `HN` parameter. It is unclear what `BB` means. What the panel really needs is something that produces an `ISceneNode`. I plan to type both parameters as the `INodePrefab` interface and call `Instantiate()` with every argument left at its default. That means no position, rotation, parent, layer or name is passed, and `instantiateComponent` stays false. This should match the current no-argument `BB()` call, but I still need to confirm that `HN.BB()` does the same thing as a default `Instantiate()`.

The cast to `IGameObjectHolder` stays, so an implementation that returns a node without a game object still throws at the cast. Other pieces need work too. `HN` probably has to implement `INodePrefab`, and `LR` must pass its parameter through to the constructor, which still needs checking. Every caller of `UD` and `LR` also needs a look. A test should pass a stub `INodePrefab` and check that the panel's `GameObject` is the instantiated node's game object, and that `Name` and `Layer` still come from `id` and `worldSpace`.